A state series built without a machine-unit state item collection fails as soon as anything asks it for data. The constructor already accepts a null collection and skips subscribing to it, but reading HasData or calling GetAllStateItemsForSpecificMachine on such a series then dereferences null and throws. A missing collection should simply mean the series has no data: HasData should report false and the per-machine item query should return an empty sequence. Callers then need no special handling for series that have no collection.

The constructor stores `_machineUnitStateItemCollection` and only calls `RegisterMachineUnitStateItemCollection` when it is non-null. So a null collection is clearly an allowed input. The existing comment even says HasData and GetAllStateItemsForSpecificMachine still read the collection directly. Both members go straight to `_machineUnitStateItemCollection.StateItems`, so with a null collection they throw a NullReferenceException instead of reporting an empty series.

The fix I want is to guard at the two read sites. HasData gets a short-circuit null check ahead of the existing `Any` predicate. It then returns false, which matches how its doc comment already treats a missing states group as no match. GetAllStateItemsForSpecificMachine returns `Enumerable.Empty<ILantariaStateItem>()` before it calls FilterStateItemsForSpecificMachine. An empty sequence seems better than null, because callers probably enumerate the result without checking it. I could instead substitute an empty collection object in the constructor, but I don't know whether a suitable empty implementation exists. The field is also checked against null elsewhere, so local guards keep the meaning consistent and small. Other members that touch the field, such as unregistration or the event handlers, still need a look to confirm they already tolerate null.

The constructor comment also has to be rewritten, because it currently describes the unsafe behaviour. A test should build a series with a null collection and check two things: HasData is false and GetAllStateItemsForSpecificMachine yields no items without throwing. A second test should check that a non-null collection holding a matching item whose value is MachineState.True still reports HasData as true.